When the shop configuration can't be obtained, the game stays frozen for touch input. This happens when the device is offline and no stored configuration exists, when reading the configuration fails, or when the configuration contains zero tiles. Shop initialization holds a touch lock until products are registered and tiles are parsed, and in these cases that never happens. Players are left with an unresponsive screen. The wanted outcome is that an unusable or missing shop configuration releases touch input. The shop simply stays unavailable, with no tile data, and no prices are read.

Right now `InitializePurchasingRequirements` starts `RetrieveConfigurationsFromServer` and then takes a disposable lock from `_touchLock`. Inside that lock it waits first until `newProductsAdded` becomes true, and then until `AllTileDatas` is non-null and non-empty. The lock is released only when the using block exits. On the failure paths nothing ends either wait. Those paths are the else branch in the retrieval callback that sets `canShowMenu = false`, the read-error handler, and a parsed config whose `tiles` list is null or empty. The coroutine therefore hangs inside the lock forever. The comments already admit that the lock is never released in those cases.

I can't reuse `canShowMenu` as the signal, because false is also its initial value and can't tell "still loading" apart from "failed". A timeout on the waits would be arbitrary and could cut off a slow but valid download. Instead I'll add a dedicated `configFailed` flag. I set it wherever the code already knows the config is unusable: the else branch that clears `canShowMenu`, the read-error branch, and right after assigning `AllTileDatas` when that list is null or empty. Both `WaitWhile` conditions also end when the flag is set. After the using block disposes the lock, the coroutine breaks out if the flag is set, so prices are never read against products that weren't registered. The menu side is unchanged: `canShowMenu` stays false and `WaitToShowShopMenu` still runs into its timeout.

One edge case is an empty tile list. Setting the flag there ends the first wait even though `newProductsAdded` may never be set. A test should cover the offline path: stop the shop config and connection-check servers and delete the stored local file. After loading the game scene and running for a while, it should assert that `AllTileDatas` is still null and that the touch lock is no longer held.